The SQLite preview and its settings page each build the font from the stored family, size and style by their own code, and the font editors are copied across settings pages. The preview should build its font exactly as the settings page does, so the two cannot drift apart.

SqlitePreviewControl.CreateFont parses the style name with Enum.TryParse, ignoring case. An unknown name becomes FontStyle.Regular. It then constructs the Font, and if that throws ArgumentException it falls back to Consolas at the same size. The settings control already exposes a static CreateFont taking the same three arguments. Keeping two copies of the style parsing invites a mismatch between what the settings page renders and what the preview shows. So I make the preview call SqlitePreviewSettingsControl.CreateFont inside the existing try block, drop the local parsing, and trim the summary so it no longer describes it.

I keep the Consolas fallback here and do not move it into the shared method. I still need to check that the settings version turns an unknown style into Regular. It should also let ArgumentException escape rather than swallow it, otherwise the fallback never runs. The same cleanup moves the hex page's duplicated family, size and style editors into one shared builder. A test should pin that an unknown style yields Regular and that a family that cannot be built yields Consolas at the requested size.